When the "zoom loglevel graph" setting is on, hovering over the graph enlarges it, and leaving it should put the splitters back where they were. Today, if a splitter did not need enlarging on that hover, leaving applies a stale distance saved during some earlier hover, or the default of 100, so the user's own layout gets overwritten. After leaving, both splitters should always return to the positions they had just before the hover.

On mouse enter with mZoomLoglevelGraph set, the code widens the outer SplitContainer (five parents up) to 500 when its SplitterDistance is under 500. It also lowers the inner SplitContainer (two parents up) to Height - 500 when its distance exceeds that. The trouble is that oldWidth and oldHeight are written only inside those branches. When a splitter is already wide enough, or already leaves enough room, the saved value is left over from an earlier hover, or is the initial 100. Mouse leave restores those fields regardless, so a user who dragged a splitter in between sees it jump to an old position, or to 100.

The fix is to read both SplitterDistance values into oldWidth and oldHeight at the top of the zoom block, before either conditional runs, and to keep the conditionals only for resizing. I could instead add a flag so that leave restores only when enter actually changed something. But taking a snapshot every time is simpler, and it always returns exactly what the user had. The leave handler probably needs no change, though I still need to check that it restores under the same setting check. The field comment needs rewording to match. A test should hover with the outer distance already at or above 500 and the inner distance within limits, move a splitter between hovers, and assert that leaving keeps the current values rather than older ones.